Nothing in the tests checks how the SigREST service gets installed. If the installer's settings change by mistake, the service might not start automatically after a reboot, or might run under the wrong account, and no test would fail. I want a test that pins these settings down.

The tests already cover the service's lifecycle: they start SigREST through reflection, call OnStop, and then expect Rest.Get to throw an AggregateException. What is missing is any check on the ProjectInstaller. The installer decides the service name, the start mode and the account, and a regression in any of these would only show up on a real machine. Running installutil in a test would be heavy and would touch the machine. Inspecting the Installers collection of a fresh ProjectInstaller is cheap and exercises the same configuration.

The test needs System.Linq. It will assert three things. First, there is exactly one ServiceInstaller, and its ServiceName equals the name that a new SigREST instance reports, which catches the two names drifting apart. Second, its StartType is Automatic. Third, there is exactly one ServiceProcessInstaller, and its Account is LocalSystem. Using Single rather than First also makes the test fail if a duplicate installer shows up.